When login fails because the account is signed in on another device and the player chooses to log that device out, the title screen stops responding. The logout goes through, but nothing happens afterwards. Choosing yes should log the other device out and then continue into the game.

The login callback already handles this failure. It asks the player whether to log out the other device. "No" shows a dialog that quits. "Yes" builds a logout request with BuildLogoutRequest(deviceID) and sends it, but its callback is empty. So the title flow just sits in LoadData step 21, as the comment above the callback admits. Input probably stays held too, because the confirmation dialog likely turned operation off. My fix is in the logout callback: re-enable input with GameMain.SetOperate(true), then call Login() again so the normal success path runs and parses the reply in full. I'd rather reuse Login() than advance the step by hand, because the logout response doesn't carry the login data the rest of the flow needs. I'll also rewrite the comment to say "yes" logs out and then logs in again.

One edge case: if the second login fails again, the same prompt comes back, which seems acceptable. Whether a failed logout response needs its own handling still needs a look. A test should start a returning player whose account is marked as logged in elsewhere, choose "yes", and assert that the title screen accepts input and reaches town.